Progress is lost when the game is sent to the background and the system then closes it. That means the highest score, the blood energy, the reward timer, the last-visit time and the one-time medicine states are all gone. On mobile this is the normal way apps end, so players lose what they just spent or earned. Whatever state the player had when they left the foreground should survive a forced close and be there on the next launch. A launch alone should also no longer wipe the save files from the data folder.

Right now `Start` in `MainProgram` reads each save file under `Application.persistentDataPath` and deletes it straight away: Highest.txt, Manual.txt, One_0.txt, One_1.txt, HortationTime.txt and Time.txt. The design probably relies on the files being rewritten when the game exits cleanly. If the process is killed while paused, that rewrite never happens, and the files are already gone from this launch. On the next start the game falls back to defaults, such as `manualNum` becoming 50 when the loaded value is negative.

I don't want to rely on a clean exit. I'll save in `OnApplicationPause` when `pause` is true, since that is the last moment Unity reliably gives us on mobile before the OS may kill the app. I'll write the same six values through `DS.CreateFile`: `PubStaVar.hight`, `manualNum`, `hortationTime`, the current local time, `One_0` and `One_1`. I'll also stop deleting the files after loading. Otherwise a kill before the first pause would still lose everything, and keeping the files costs nothing.

Keeping the files changes how writing has to work. `DataStore.CreateFile` opens an existing file with `AppendText`. With the files no longer deleted, every save would stack another line onto the old ones, and the loaders would likely read stale data. The existing-file branch needs to overwrite with `CreateText` instead. Pausing several times, or pausing and then quitting, then writes the same files again, which is harmless with overwrite. Any clean-exit save path elsewhere probably writes the same files too and needs a look, so the two agree.

The test harness needs a way to send the pause message, so `Game` gets a "pause" step that delivers `OnApplicationPause` with true. One existing test currently asserts the data folder is empty after launch. It has to expect the files that remain; it will expect five. A new test should launch, tap once, pause, then relaunch without a clean quit, and check that the spent energy persisted as 30. That pins down both the pause save and the fact that loading no longer deletes.